The Quảng Ninh road freight sheet puts its totals on the material price sheet, but the item forgets them. After switching to another item and back, or after File > Save and reopening, the road tab and prices lose Quảng Ninh's lines. The item should keep its sheet like the other road sheets do.

Right now the Finally block of cCuocOto_QuangNinh.CalcAll calls SetGiaCollections on the current item with VL_CuocOto and the sheet's data. That pushes each material's TongCuoc onto the material price sheet as a "price<>row" reference, and that is all it does. The item's own copy of the sheet, GridData_CuocOto, which File > Save writes, is never refreshed from the sheet. So the price sheet looks right until the item is shown again or the file is reopened, and then the road tab no longer holds Quảng Ninh's lines. The other road sheets already keep their sheet on the item, and the river sheet's CalcAll is getting the same treatment. I'll follow that pattern and call LayLaiGridDataHM right after SetGiaCollections, under the same check that CurentHM is not Nothing. I'm doing it in Finally so that a calculation that fails partway still leaves the item in step with what the sheet shows. That call and its behaviour still need a look.

The test picks Quảng Bình first and then Quảng Ninh, and types the sand's 10 km leg. It then shows item 2 and comes back, and separately saves, imports and reopens. Each time the road tab should be Quảng Ninh's, with the sand at 20, and the price sheet should again take 20 from column U.